The integrated common-offset adjustment is gated on the wrong support flag. Today it follows the manual-offset (T-COMP) flag instead of the auto-offset flag that enables its menu entry. So an axis may be offered in the chooser, or left out of it, even though the menu item's enabled state says otherwise. Selection should follow the same flag as the menu.

Right now dTopMenu_FuncAdjustCommonOffset_Click passes a predicate to chooseAxisExec with ChooseAxis.Only. It accepts an axis when it is connected, not a special amp, reports SupportFunctionStatus.AnalogAddManualOffsetAdjustment, and has IsSupportIntegrateCommonOffsetAdjust. The comment admits this reuses the T-COMP flag. But the menu item itself is enabled by AnalogAutoOffsetAdjustment, so the two can disagree. An axis with auto-offset but no manual-offset support would show an enabled item with no eligible axis. The reverse case would let an axis through that the menu considers unsupported.

I'll swap the flag to AnalogAutoOffsetAdjustment and fix the comment, leaving the other three conditions alone. I'm not gating on both flags, because that would still mismatch the menu. Another handler calls Exec_AdjustmentCommonOffset with the same predicate, and it needs the same swap to stay consistent. A test should cover both mismatched cases: an axis with only the auto-offset flag gets selected, and one with only the manual-offset flag does not.